The filter view's result list should start at list level one, the element level, like the other feature views that own an element list. The clear shortcut and the clear button should still empty the list and make the list update run.

Right now the filter view builds its ElementListView with only the app and itself. Item numbers and the list level are left to the constructor defaults. Another feature view passes showItemNumbers as false and an explicit level. The ListLevel values are also being collapsed to plain levels such as Zero and One. The listing components now gate their mode, filter and list-edit shortcuts on TreeList.Level being ListLevel.One. If I rely on the default, the filter list probably starts below that level, and those shortcuts would not apply. So I pass false and ListLevel.One explicitly, matching the sibling view, and do not depend on whatever the default turns out to be.

EmptyList is called in two places: the Ctrl+Shift+X branch and ClearItemsButton_Click. Both pass animateExit: true by name. That argument no longer means exit animation; true now means fire the list update. I switch both calls to a positional true and update the comment. I still need to check any other EmptyList callers. A test should confirm that the filter list starts at level one and that both clear paths empty the list and raise the update.